Several local variable names in the game-flow code are misleading or don't follow the project's `l`-prefix convention for locals. One is `_id`, which is really a puck's index within its team's stats array, not an id. Another is `lFtuxState`, which holds an `FtuxStage`. These names make the end-of-game report and the tutorial stage-advance logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

When the game ends, the loop over `lPucks` splits each index `i` in two. `i / PUCKS_PER_TEAM` picks which player's `lGameEndData` entry to use. `i % PUCKS_PER_TEAM` picks the slot in that entry's `PuckStats`. That second value is stored as `_id`, which clashes with `lPucks[i].PuckId` on the same line, because a reader expects it to be the puck's id. I'll call it `lPuckIndex`. In the tutorial stage check, the value from the `FtuxController` singleton is an `FtuxController.FtuxStage`, but the variable is called `lFtuxState`. It becomes `lFtuxStage` to match its type and the nearby comments that talk about stages.

Both names are local to their blocks, so renaming them in place is enough, as long as I update every use. That means the `PuckStats` assignment and both `Shooting` checks in the stage condition. Changing the logic, such as the `%`/`/` split or the advance condition, is out of scope. The rename goes with similar naming cleanups in the local server, the match-data responses and the camera helpers, and those get the same mechanical treatment. No test needs to change, because behaviour stays the same. A build, plus a quick look that game-end puck stats and tutorial stage progression still behave as before, should be enough.